The advanced settings page subscribes to remote-wake info updates every time it loads and never unsubscribes. When the page is shown repeatedly, the handler runs several times per update, and the page stays referenced after it leaves. The subscription should last only while the page is shown.

Right now SettingsControlAdvanced_Loaded fills the checkboxes from MiscellStuff, then attaches MiscellStuff_RemoteWakeInfoObtained to TheMiscellStuff.RemoteWakeInfoObtained on MainWindow.TheMainWindow, and calls ShowRemoteWakeInfo. Nothing ever detaches the handler. WPF raises Loaded every time the control enters the visual tree, for example when switching between settings tabs. So each extra visit stacks one more handler. The long-lived MiscellStuff object also keeps the control reachable after it is gone.

I could subscribe once in the constructor instead. But then the handler would still fire while the page is hidden, and the leak would remain. Pairing Loaded with an Unloaded handler that detaches the same method mirrors the existing pattern. Removing a handler that is not attached does nothing, so an unmatched Unloaded causes no harm. The stale comment needs updating. A test should load and unload the control several times, raise RemoteWakeInfoObtained, and check that the handler runs exactly once, or not at all after unload.